When the SAT status check runs through the SAT-downloaded list, the payment record gets the status read at the start of the run, not the one just written. After a reply changes an invoice's status, the payment stays one step behind the SAT list until a later run. It should follow what the list now holds. Separately, the invoice lookups in the SAT, local and combined save paths pass the origin as bare "3" and "4". Those should come from the project's shared origin definition so they cannot drift from what the import stores.

In saveSAT, cfdiSAT is read once near the top through cfdiSATService.getWhereEstatus(_uuid), and the method never reassigns it. Further down, the branches that react to the reply write a new status into satStatus. The payment block then compares pago with cfdiSAT and calls comprobantePagoService.updateEstatus(_uuid, cfdiSAT) when they differ. So after a branch has just changed the SAT list, the payment is either left alone or set to the old value. The existing comment already admits this. That is the bug: the payment should mirror the list it hangs off, and right now it lags by one run.

The smallest fix stays inside that block. I derive a local estatusSAT that takes satStatus when a branch has set it and falls back to cfdiSAT otherwise, then use it in both the comparison and the update. The check is satStatus != "", so I'm assuming the untouched value is the empty string. I still need to confirm how satStatus is declared and initialised in saveSAT. If it can be null on some path, null != "" would pick null and write it to the payment, which would be worse than today. I'll check that before relying on the empty-string test. Reassigning cfdiSAT itself is another option, but it would quietly change the meaning of any later code in the method that expects the originally read value. A separate local keeps the intent obvious and the blast radius small.

Edge cases: if no branch fires, estatusSAT equals cfdiSAT and behaviour is unchanged. If a branch writes the same value the payment already has, the comparison with pago skips the write as before. If pago is null nothing happens, same as now. I'm not changing saveLocal or saveTodos on this point. saveLocal already loads the payment as a full object and saves it with update. saveTodos has its own flow that I'm not reworking here.

The origin numbers are the second concern. getByFirstOrDefault takes a string origin, and the calls pass "3" for the SAT list and "4" for the local list. saveTodos uses both, as comprobante and comprobante2. These literals have to match what the import stores, and nothing ties them together. I'll use TipoProcedencia.LISTADO_SAT and LISTADO_LOCAL with parceTipoProcedenciaToStringnumero(), which means importing Common.src.Enum. I need to verify that this conversion returns exactly "3" and "4" for those members, since the stored rows won't change. I'm keeping the odd method name as it is rather than renaming it here.

The doc comments on saveLocal and saveTodos, and the inline comment about the uuid-keyed invoice update in saveTodos, mention "3" and "4" directly. They should describe the origins by meaning (SAT and local) so they don't restate numbers that now come from the enum. The comment above the payment block in saveSAT also has to change, because it currently describes the stale behaviour.

For tests, the key case is saveSAT with a reply that makes a branch set satStatus to a value different from both cfdiSAT and pago. The payment must end up with satStatus, not the initially read status. A second case: no branch fires and pago differs from cfdiSAT, so the payment gets cfdiSAT as before. A third: pago is null, so no update call is made. For the origins, a lookup test should confirm that saveSAT, saveLocal and saveTodos still find invoices stored as "3" and "4".